The registration screen still drives its controls through the old GUI calls: IsVisible for showing and hiding, SetEnabled/isEnabled for interactivity. The control API is moving to property-style members, Visible for visibility and IsActive for enabled state, and the screens are being migrated with it. This screen has to follow so that it builds and behaves the same against the updated controls. Visibility of the password canvases, the dev-fill hint, the nickname label and the nickname field lock in change mode, and the Next button gating, should all work exactly as before.

This screen's setup code shows CanvasInputVisible or CanvasInputInvisible depending on isSaveMode. It shows ButtonDevFill and TextHint only when AppLog.kc is set. In change mode it fills and locks TextInputNickname, hides LabelNicknameD, and switches the title to the ".Change" key. The validation pass colors each label and then narrows the Next button's enabled state by ANDing it with every field check. OnChangePasswordClicked reveals the password inputs and clears them. All of this goes through IsVisible and SetEnabled/isEnabled, which the control classes are replacing with Visible and IsActive.

The fix is a rename, not a behavior change. Each IsVisible read or write becomes Visible. Each SetEnabled(x) becomes the assignment IsActive = x. The ButtonNext.isEnabled() read inside the gate becomes ButtonNext.IsActive. I keep the expression the same: the current IsActive is ANDed with all eight validity flags. That keeps the existing meaning, where the base class validation probably sets IsActive first and this override can only narrow it. I could also introduce a small helper or keep thin compatibility wrappers on the controls. But the sibling screens are being converted to direct property access, so matching them keeps the code base consistent.

The chained assignment ButtonDevFill.Visible = TextHint.Visible = AppLog.kc has to stay valid as a property chain. It is valid as long as Visible is a settable property with a getter, which the other converted files already rely on. The nickname lock moves from SetEnabled(false) to IsActive = false. I need to confirm that IsActive on a text input blocks editing the way SetEnabled did, rather than only toggling something cosmetic.

Other callers need migrating along with this one: the shared base registration logic, the loading screen, and the ski ranking screen, which also moves to parent, Top and Height. Other screens still using the old names probably need a search. A test should confirm three things. In save mode the visible input canvas shows and the invisible one hides. In change mode the nickname field is inactive and its label hidden. And Next stays inactive whenever any single field is invalid, even if the base check passed.